The tiles viewer can break while it is opening. When the form scales to the system font during setup, renderTiles is resized, and the size handler then runs before any memory area has been chosen. Opening the viewer should work regardless of font scaling or layout.

At present the designer code subscribes renderTiles_SizeChanged inside InitializeComponent. The form may scale to the system font during InitializeComponent, and that can resize renderTiles. The resize fires renderTiles_SizeChanged, which sizes from the selected memory area. In the constructor, InitMemoryType only runs after InitializeComponent, so the handler reads an area that has not been set yet. Checking for null inside the handler would also work, but that check would then live in every sizing path. I would rather not subscribe the event until the state it depends on exists.

So I drop the subscription from the designer file. In the constructor I subscribe it right after InitMemoryType and before InitTilesModes, with a comment explaining the ordering. The map viewer has the same problem with renderPanel_SizeChanged and UpdateBufferSize, so I apply the same pattern there. One catch: any resize that happens before the subscription is not handled. Probably the first render sizes itself, but that still needs a look. A test should open the viewer at a non-default DPI or font scale and check that construction does not throw and that the first render is sized correctly.